In the Bestand window, once I have jumped from the info list (for example via „Nächster Fehler“) to a single person, I want a way back from that person to the list without hunting for the right tab. A menu entry „zur Liste“ under the Bestand menu should switch back to the info list tab. It should be available whenever the Bestand menu is opened while a person is shown. The existing Bestand calculation test should also cover this return step, so the round trip from list to person and back stays working.

Today the Bestand calculation test covers the info list flow: a person without a birth date gets the error text, an aborted run can be resumed, „Nächster Fehler“ selects the faulty person, and doubling ArWert and IrWert doubles the present value. Nothing covers going back from a selected person to the info list. The form probably enables its Bestand menu entries in setMnuInfolist, which is the handler run when the menu opens. So the return entry has to be enabled there as well, and FrmBestand needs the new item mnuBestandBerechnenZurListe, whose handler selects tabPageInfo on tabControl1.

I am extending the existing test rather than writing a separate one, because its state already has persons and a finished calculation. At the very end I select „Muster, Max“ with waehle. That puts the form in the person view, which is what the menu logic probably checks. A test does not open the menu through the UI, so I call the private setMnuInfolist through reflection with the existing binding flags alle. Without that call the entry might stay disabled, and the click would do nothing. Then I click the entry with klicke and record whether tabControl1.SelectedTab is tabPageInfo. The result goes into a local zurListe, because assertions run after imHauptfenster returns.

One thing still needs checking. The selection step must run after the dann read, so that the barwert comparison is unaffected. The test should pin down only that the click lands on the info tab. The summary comment also gets a mention of „zur Liste“, so the test description matches what it now checks.